A named pointcut reference only resolves when the designator sits exactly two UserData["Parent"] hops below its type declaration. Pointcuts nested inside other pointcut expressions or declared inside a role fail. References should resolve however deeply they are nested.

Today CheckReference casts this.UserData["Parent"] to CodeTypeMember. It takes that member's UserData["Parent"] and then expects a CodeTypeDeclaration. That only works when the designator hangs directly off a member whose parent is the type. If the designator is nested inside other pointcut expressions, the first cast throws. If the member sits inside a role, the lookup lands on the wrong object. The codebase is also moving from UserData["Parent"] to a real Parent property on CodeObject, as other files here already do.

I will walk this.Parent upward until I reach the first CodeTypeDeclaration or run out of parents. I will keep the existing "first pointcut with the same name and matching Params wins" search and update the summary comment. If no declaration is found, i ends up null and the is-check skips the block. The behaviour in that case still needs a look. Tests should cover references nested several expressions deep and references inside a role.